Loading a saved layout fails whenever a control property named "HorizontalAlign" is present in the stored data. The value is parsed and cast as the wrong enum type, so setting the property throws instead of restoring the alignment. Saved layouts with horizontal alignment settings need to load correctly again in both places where controls are restored.

In both property-restoring switches, the "HorizontalAlign" case parses the stored string with Enum.Parse against HorizontalAlignment and passes the result to pi.SetValue. The property itself is probably typed as a different enum, HorizontalAlign, which is what the case label suggests. Reflection will not convert one enum type into another, so SetValue throws an argument exception. Even when the member names happen to match, the boxed value has the wrong type. The neighbouring cases, VerticalAlignment and ButtonBorderStyle, already parse into the matching property's type, so the fix follows that pattern: parse and cast to HorizontalAlign.

The same code appears twice, so both copies need the change. A shared helper, or Enum.Parse(pi.PropertyType, ...), would avoid this duplication, but I am keeping the change narrow. One edge case: stored strings must be valid member names of HorizontalAlign. Older data written from the other enum could still fail to parse, and that is worth checking. A test should save and reload a control with a non-default HorizontalAlign along each of the two load paths, and confirm the value comes back without an exception.